When a business coefficient is saved for a department and business line, the decimal part is lost. A value such as 1.25 does not come back as 1.25. Coefficients are meant to be fractional, so each one saved this way is wrong and anything computed from it is off. The value must be stored as entered, with its decimals. The existing behaviour must stay as it is: "兼" still means the part-time marker, and the amount, salary and change-log handling for department business lines keep working. A regression test should cover the whole department/business-line flow.

The save routine loops over the submitted rows. For each row where BusinessID and DepartmentID are both positive, it reads ht["Money"] into an int. "兼" becomes -1, anything else goes through PublicFuction.CNullToInt, and a missing value becomes 0. That number is then concatenated into the IF Exists … HR_BusinessDepartmentList SQL. Whatever CNullToInt does with "1.25", the fraction cannot survive an int. This path is probably the one behind UserSave1, which writes the coefficient read back as Rated, but I should confirm which of UserSave, UserSave1 and UserSave2 reaches it.

The narrowest fix is to make Money a decimal and parse it with PublicFuction.CNullToDec, keeping the "兼" → -1 and null → 0 branches as they are. Whole-number amounts still pass through unchanged. I won't round or scale the value, because the column should just hold what the user typed. Some things still need a look. The target column has to accept decimals, or the database will truncate the value anyway. A decimal concatenated into SQL is formatted with the current culture, so the decimal separator needs checking. The sibling save paths, in particular the one storing a salary like 4200.50, may parse the same way and need the same treatment.

The test should pin the whole flow, not just the one line. It adds department 2 through BusinessDepartment and checks the name 客服部. It saves an amount of 3000, then 3500, with a second line marked "兼". It sets a coefficient of 1.25 and a salary of 4200.50. Then it asserts that Amount is 3500, Rated is exactly 1.25, and the "兼" line stores -1. It also checks that QueryUserWellLog returns two entries, with OldMoney 3000 and BusinessName 物业服务. Finally, it runs BusinessDepartmentUserQuery.QueryGridSave with "1,2" and then "2", and checks that the stored BusinessID is replaced by "2", not merged.